The history test in the Jobs1 app suite drives the flow by executing view-model commands directly. It never touches the work order detail tile or the history list row the way a user would. The history landing page builds no views, so its list cannot be tapped at all. The test should instead go through the real UI: tap the History tile on the work order detail page, then tap work order 0902's row in the history list. That way the test proves the screens are actually wired up and usable, not just that the view models behave.

Right now the test opens work order 1001 and waits until HistoryWorkOrderCount is above zero and CanNavigate is true. It then calls detail.TileTappedCommand.Execute("HistoryLandingPage") itself. On the history page it calls history.OpenDetailsCommand.Execute on the 0902 item. The comment there admits why: the history list page builds no views, because the pieces its constructor needs are out of the build. So the test checks view-model logic and navigation, but a broken binding or a missing template would still pass.

To fix this, HistoryLandingPage needs a constructor that calls InitializeComponent and sets HistoryListView.ItemTemplate to HistoryItemTemplate, so rows actually exist. With that in place the test can fetch the WorkOrderDetailPage and use its TapCommand helper with matchParameter true. That helper should find the element bound to TileTappedCommand whose parameter is "HistoryLandingPage", rather than just firing the command. For the list, I go from the page to the SfListView, then to its inner CollectionView, find the row for the 0902 item, and tap the element bound to OpenDetailsCommand. Matching on the parameter matters because several tiles probably share TileTappedCommand. Whether the SfListView really hosts a CollectionView, and whether the Find, Row and TapCommand helpers handle this case, still needs a look in the test helpers.

The checks that follow stay as they are. The list should contain 0902, every item should have JobSiteId "S-100", and 1001 should be excluded. The detail page should then show 0902 with a non-empty SummaryNote. Together these pin down that the rows are rendered and that tapping them is wired to the right commands.